After leaving a game table and returning to the lobby, nothing checks that the player is really released. A leftover hold could stop them from entering another game. The leave-table tests for the dice room and the room-list game should prove that another game, the domino hall, still opens afterwards.

The shared test base has helpers like TextAt and Requests. It has nothing for entering a game from the lobby carousel. Each test file opens a game by itself. It steps 0.1, clicks the UIRoot/UILobby/mGameLoopView item, steps 0.5, then clicks the same item again, because the first tap only brings the item to the middle and the second opens it. Copying that sequence again into the leave tests would spread it further. So I'm moving it into a protected OpenFromTheCarousel(game) helper in the base. Both the game "13" room and the game "4" room list can then call it.

The new check is that a player is "free for another game." For that I'm adding OpenTheDominoHall. It opens carousel item "5" and waits until the hall page's mTitleText reads "Domino". If a previous game still holds the player, that title never appears and the StepUntil fails. That failure is exactly the signal I want.

The game-13 leave test currently uses EnterRoom. It should instead go through the room page, so that the test can press mHomeBtn after leaving. The room-list test does the same through mHomeButton. Both then call OpenTheDominoHall.